The settings menu can open the sensor library, the block library and the electrical settings, but it offers no way to reach the instrument records. Users need an "Instruments" entry there that opens instrument management, so they can review and delete instruments without going through other screens.

This menu builds its entries in sequence with AddItem, passing a resource key (or null), a fallback caption and a handler. Most handlers open a modal form inside a using block, as BlockMgrForm and ElectricitySettingsForm do. An instruments management form already exists in ALVENEX.UI.Documenting.Instrument, InstrumentDeleteMgrForm, and it takes an InstrumentSearchCondition from ALVENEX.Documenting.Instruments. I'll add both usings and one more AddItem after the electrical settings entry, before ResumeLayout.

I'm passing null as the resource key, the same way "Sensor library" does, because I don't know of a localisation key for this caption. The plain "Instruments" text will show until one exists. A blank InstrumentSearchCondition should probably mean no filter, so all instruments are listed, but I need to check its defaults to confirm that. The using block disposes the form once the dialog closes. A test should check that the entry appears last in the menu and that clicking it opens the delete manager with an unfiltered condition.